When a user clicks an outside link or a custom-scheme link, the app cancels that navigation on purpose. Today the cancelled navigation still brings up the "页面加载失败" error panel over a page that was loaded fine. The current page should stay visible in that case, while real load failures still show the error panel.

OnNavigationCompleted hides the loading layer and then calls ShowError whenever e.IsSuccess is false, passing along the WebErrorStatus name. Navigations that OnNavigationStarting cancels itself, for outside or custom-scheme links, probably also end in NavigationCompleted with IsSuccess false and a status of OperationCanceled. So a deliberate cancel looks like a load failure, and the error panel covers the page that is still loaded underneath.

The narrowest fix is to skip ShowError when WebErrorStatus is OperationCanceled and leave every other failure path alone. I considered tracking the cancelled navigation IDs from OnNavigationStarting, but the status check needs no extra state. One catch: a cancel that comes from somewhere else, such as the user stopping a load, would also skip the panel. That seems acceptable, because the page just stays as it is. HideLoading still runs for every completion, so no spinner is left behind. Tests should confirm that clicking an outside link leaves the page with no error panel, and that a real network failure still shows the error code.